In the device owner settings form, after a device is moved from the host on the left to a host on the right, the host grids are filled again and the earlier host choice should come back. Instead, the right-hand host grid can end up with more than one selected row, so it is unclear which host is chosen and the device lists may not match it. After the refill, exactly the host the user picked should be selected on each side. The moved device should then appear only in that host's list.

When the form refills its host grids, the restore step checks that both saved indices, selIndex1 and selIndex2, are not -1. It then sets Selected = true on those rows of dataGridViewHosts1 and dataGridViewHosts2. Nothing clears the existing selection first. Filling a grid probably leaves a row selected by default, most likely the first. If so, marking the saved row adds to that selection rather than replacing it, and the grid reports two selected rows. In the scenario I care about, OTHER-PC sits at row 1 on the right. After a transfer and refill, I would expect both this host and OTHER-PC to be selected there, and which devices show up in the lists depends on which row the form treats as current.

The smallest fix is to call ClearSelection on both host grids inside the restore branch, just before the saved rows are marked. I prefer this to restoring through CurrentCell. Moving the current cell would also fix the selection, but it probably fires the selection-changed handling again in the middle of a refill, and the code already restores by row index. The branch where either index is -1 keeps its current behaviour.

The existing test calls TransferOwnership directly, so it never checks the form. I want it to open FormDeviceOwnerSettings and click OTHER-PC on the right by setting CurrentCell. Then it should do the transfer and invoke FillDataGridViewHosts, standing in for buttonRShift2_Click past its confirmation. The grids and that method are private, so the test reaches them through reflection with a small helper. It should check three things: exactly one selected row on the right, and that row is the other host; dataGridViewDevices2 holds just the moved device; and dataGridViewDevices1 is empty. The ownership and polling checks after the form closes stay as they are.